The test helper that runs a verb on an item hangs whenever the resulting actions show a message that waits for a click on the text window. The action queue never completes, so such tests stall. The helper should let these commands finish, as a player would.

Today Command selects the verb, clicks the item's ItemGraphic, and then steps until an ActionQueueCompletedEvent has arrived and Scenes.CommandHandlerIdle() is true. If an action shows text that waits for the player to continue, nothing in the loop ever clicks, so the queue blocks and StepUntil never returns. I could have the test tell the helper how many messages to expect, but that is brittle. Instead I find the TextWindowController once, before the verb is selected. Inside the StepUntil condition I click the window's game object each time NormalizedState.ContinueMarkerVisible is true. This means every waiting message is acknowledged, however many there are, and messages that do not wait are left alone.

One edge case: if the marker stays visible across several steps, the loop clicks on each of those steps. That is probably fine, but worth watching. The lookup also assumes a TextWindowController exists in the scene. A test should pin down that a command whose actions include a continue-marker message now completes with the handler idle.